The Oracle DDL parser depends on symbol types defined in the separate semanticcontext environment namespace (SymbolTable, Database, View, Anon, Procedure). The parser should define and use its own symbol types, so it builds and runs without depending on that semantic-context layer.

Right now this file pulls in the semanticcontext and semanticcontext.environment namespaces wholesale, and it aliases SymbolTable from environment and Database, View, Anon and Procedure from environment.Symbol. That ties the Oracle parser to a layer it should not need. The Symbol hierarchy is being moved into the parser.ddl.oracle namespace as a partial abstract class. Its marker interfaces Column, PackageMember and DependencyBase go in a file of their own. Procedure is probably defined in another partial part. Because this file already lives in parser.ddl.oracle, most names resolve on their own. I keep one alias, Procedure, and point it at the local Symbol.Procedure so that short references to it still work.

I still need to check that the other files in this namespace drop the same imports, and that the local Symbol provides every nested type this file refers to. The Database, View and Anon aliases go away, so any unqualified use of those names here has to be checked against the new local Symbol.

The main test is a clean build with no remaining reference to semanticcontext. Parsing existing Oracle DDL should also resolve procedures and other symbols exactly as it did before.